Barcode encoders across the library report failures by throwing BarcodeException with bare numbers such as 10000, 11000, 13000 and 15000. Reading a throw site gives no hint whether it means empty input, invalid content, a failed checksum or data overflow. The same numbers are copied into dozens of places, so one mistyped digit would quietly report the wrong error. Every throw site should say which failure it reports by a readable name, and the error codes callers receive must stay exactly as they are today.

In this encoder every failure path calls the BarcodeException constructor with a literal integer. ValidateValue throws 10000 for null or empty input. It throws 11000 when the length is greater than 10 or less than 8, and also when int.Parse fails. The checksum routine catches any failure and throws 13000. The key/value parser throws 11000 in many cases: an odd part count, a repeated key (tracked by the mc, bb, sc, tc, sg and ec flags), a value that fails its regex, a mod-97 checksum mismatch on the first ten characters, an unknown key, and input where neither mc nor ec is set. After the symbol is built, a format index from 18 to 31 inclusive throws 15000. SetContent throws 11000 when the value does not match ValidationPattern.

The trouble is that the meaning of each number lives only in the exception's own lookup and in people's memory. Encoders in other files use the same numbers: Codabar uses 10000, 11000 and 13000, PDF417 uses 15000 and 16000, and Han Xin uses 10000 and 11000. Because the codes repeat across so many places, a slip like 11000 becoming 1100 would compile and pass review. I want each throw site to state its intent, with a single place that defines what each code means.

I plan to put named integer constants on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CHECKSUM_GEN_FAILED, DATA_OVERFLOW and CODE_GEN_FAILED. Every encoder then refers to them through the fully qualified type name it already uses. I considered an enum, but the constructor takes an int and callers probably compare against the int, so an enum would change the public shape for no gain. Private constants in each encoder would only spread the duplication further. Separate exception subclasses per failure would be a bigger behavioural change than this cleanup calls for. Keeping them as ints on the exception type means the constructor signature and anything that reads the code stay as they are.

The key edge case is value identity. Each constant must hold exactly the number it replaces, or existing catch blocks and message lookups would break; I still need to check the lookup inside BarcodeException against the new names. The ResourceStrings.GetString calls take their own negative identifiers, which are not error codes, so I leave them alone. Some comments, such as the Codabar note about error 13000, still quote numbers. They remain accurate as long as the values don't change.

Beyond this file, I apply the same substitution in every other encoder that throws BarcodeException with a literal, so no raw codes remain. A search across the project for "BarcodeException(" followed by optional spaces and a digit should confirm that. This encoder never uses CODE_GEN_FAILED, but PDF417 does, so it belongs in the same set.

Tests should fix the codes themselves. First, each constant equals its historical number. Then each path in this encoder should throw the expected constant: an empty string gives the null-or-empty code. Inputs of length 7 and 11 give the not-valid code, while lengths 8 and 10 pass the length check. A non-numeric value is rejected, and so are an odd pair count, a duplicated key and a bad mod-97 suffix. Input with neither of the two required key kinds is rejected. Format indices 18 and 31 give the overflow code, while 17 and 32 are not rejected by that check.